The hangar's card has no working help button: tapping its "Help" child does nothing. The battle scene's pause menu, confirm form, admin menu and help foil also need their buttons hooked up in code. Every one of these should respond when tapped, so players and the tests can reach them.

In the hangar build step, the card's progress panel is already wired. It gets a collider, and `Listen` gives it a button that calls `OnClickFilling`. The card's `OnClickHelp` handler is never attached to anything, though. I'll add one more `Listen` call on the card for its "Help" child. `Listen` finds or adds a Button on the part itself, or, given a child name as here, gets one through `Build.Part`. Either way, a tap on the help button reaches the handler.

The battle scene's build code has the same need. The pause menu, confirm form, admin menu, help foil and abort button all want buttons. Copying the helper into that code would give two versions that drift apart, so I'll change `Listen` from private to internal and call it as `HangarScene.Listen` there.

The tests should tap the help button and check that `OnClickHelp` runs. They should also press each pause-menu button and check that the confirm form comes up and that time freezes and resumes.